The helper that makes a UI child object (a named child under a parent, with a RectTransform) lives at the bottom of the daily gift and lucky wheel scene builder. Other parts of the Scene builder depend on it too; the shared Caption helper calls it for every label. It belongs with the general helpers, not with one feature, and its name should sit alongside the plain child helper. I want it moved and renamed, with every caller updated. The built scenes must come out exactly as they do today: same names, same parents, same components.

Today the daily gift and lucky wheel part of the partial class Scene ends with a private static UIObject(name, parent). It calls Child(name, parent), adds a RectTransform to the result and returns it. This file uses it many times: the gift button and its badge, text and icon; the parts of the day prefab; the Days container in the gift popup; the wheel button and badge; and the spin button, its free and video spin children, and the timer in the wheel popup. Because Scene is a partial class, the method is also visible from the other files, and Caption in another file relies on it for every Text it creates.

So a general building block is defined inside one feature's file. Anyone looking for the helpers that build the hierarchy would look next to Child and Caption, not at the end of the gift and wheel setup. Its name also hides what it does. UIObject does not say that it makes a child. The helper is a UI flavour of Child, so I am calling it UIChild and defining it among the shared helpers, probably right beside Child. I am deleting the old definition here rather than keeping a forwarding alias. Two names for one operation in the same partial class would invite drift, and the class is internal scene construction with no outside callers to protect.

The body has to stay the same: Child first, then AddComponent<RectTransform>, then return the child. Adding a RectTransform to an object that already has a plain Transform replaces it, so the order and the fact that Child makes a normal GameObject both matter. I won't fold in anything extra, such as layout defaults or anchors, because that would change every generated object and go beyond a rename. The day prefab root still gets its RectTransform directly, since it is made by Prefab and not by Child, so that line stays as it is.

Every call site has to change in the same step, or the build breaks. In this file that means all the UIObject calls listed above, including the ones nested inside Set argument lists, such as the secret gun text, the Days transform and the gift icon. In the other file, Caption switches to UIChild. I still need to search every other file of the partial class Scene for UIObject. Any missed caller becomes a compile error, which is at least loud. I also need to check that no UIChild already exists in the class, because a second definition in a partial class would clash.

Nothing in how the scene is wired changes. The Set calls keep the same field names and values. Find("Main") on the popups and the Caption texts are untouched. Since Caption just returns a Text on a fresh UI child, its output is the same as long as the new helper behaves like the old one.

The test should check that the generated hierarchy is identical. For the gift button, the day prefab, and both popups, it should check child names, parents, and that each has a RectTransform. It should also check that the components wired into SGDailyGiftButton, SGDailyGiftItem, SGDailyGiftPopup and UnlimitedFortuneWheelPopup still point at the right objects. A label made by Caption should still carry its text on an object with a RectTransform.